In the cut command, the local toggle for the "Subdivide" option is named `curved`, even though the option is labelled "Subdivide" and controls subdivision. The mismatch makes the guide-prompt and refinement branches harder to read and invites confusion when someone maintains them. The local should carry the option's own name. Command behaviour, prompts and option labels must stay exactly the same.

Right now the command creates an OptionToggle defaulting to false with "No"/"Yes" values, stores it in a local called `curved`, and registers it through AddOptionToggle under the label "Subdivide". The toggle is read in two places. The first picks the guide prompt: "cut.guideOnMesh" when it is on, otherwise the source or pattern prompt depending on `sourceGuide`. The second chooses the branch that reads the source via CutCommand.ReadSource and calls RefinedPlaneCut.RequireComplete. The comment already calls it the Subdivide toggle, so only the identifier disagrees with what the option means.

I'll rename the local to `subdivide` and update both reads. This is a pure rename. The option label, the default, the ref binding and the prompt keys all stay as they are, so users see no difference. Renaming the option label to match "curved" would be the other way to align them, but that changes what users type and isn't wanted. The other commands are getting the same kind of tidy-up, with `picker2` becoming `pointPicker` and `maximumMm` becoming `maximumDeviation`, so this fits in with them. No new test is needed beyond the existing ones still passing. At most, a check that enabling Subdivide still gives the on-mesh guide prompt and takes the refined path.